Several test comments open with tracking tags such as "J46, J47:", "J47:", "H1:", "F1:", "Issue 7:" or "K5:". These point to job lists and issue numbers that a reader of the tests cannot look up. The tags should go so each comment reads only as a plain statement of the behaviour under test.

In the animation tests, the comment on DamageStateBlocksJumpAndAttackUntilItEndsWhileTheDamageBlendFlashes starts with "J46, J47:". The one on FrozenBuffTintsTheMonsterUntilItEnds starts with "J47:". The FX, stack and data tests carry the same kind of tag: H1, F1, F2, Issue 7, K4, K5 and Issue 22. These tags probably tie back to some planning list, and they mean nothing to a later reader. The behaviour text after each tag already stands on its own. So I drop the tag and capitalise the first word of what remains.

I could instead explain each tag or move it into a trait attribute on the test. That would keep a link that nobody can follow, so removing it is cleaner. Only comments change. The test bodies, asserts and names stay as they are, so the test results should not move. I should search the rest of the test files for the same tag patterns so no comment still carries one.